The translator code refers to debug levels by its own names, such as Low, Medium, High, Max, DEBUG_DETAIL, DEBUG_VERBOSE, Debug3 and Debug4. The shared logger's DebugLevelEnum only knows the DebugLog_* names, so that code cannot log through LoggerBase. Those names should work and filter messages exactly like the existing levels.

Right now DebugLevelEnum in LoggerBase lists only DebugLog_None through DebugLog_Debug. The translator code passes levels under other names and so has no matching members. Writing a separate mapping or renaming every call site would spread the change widely. Enum aliases are simpler: each translator name is set equal to an existing member, so it has the same underlying value and the level comparison in LogDebug behaves the same. This matches how ModelUploadAlignmentMode handles its second set of names. The mapping is None to DebugLog_None, Low to Normal, Medium to Detailed, High to Verbose, and Max to Debug. DEBUG_DETAIL and DEBUG_ELABORATION go to Detailed, DEBUG_VERBOSE and Debug3 to Verbose, and DEBUG_TIMING and Debug4 to Debug.

One edge case: because the aliases share values, converting a value to text gives one name, and which name is not defined. Anything that parses or prints these names, such as settings or log output, probably needs a look. A test should set DebugLevel to DebugLog_Detailed, log one message at Medium and one at High, and check that only the Medium message is written to the file.